The buyer dossier edit controllers in the Tendering MVC project import many namespaces they never use. Some of these probably do not resolve against the assemblies the project references, so the controllers do not build cleanly. I want these controllers, starting with the generated buyer dossier edit controller, to build with only the imports they actually need. Their behaviour must stay exactly as it is.

The generated partial class BuyerDossierEditControllerGenerated derives from ProcedureDocumentControllerBase<BuyerDossierEditModel>. Its using block includes several namespaces: Common.DynamicObject, Common.UserInterfaceModel, MvcLib.GridInfrastructure, the EntityPicker, EntityExplorer and DocumentExplorer component namespaces, and SOA.ErrorHandling. As far as I can tell, the class body needs none of them. I prefer trimming the imports over adding project references just to satisfy them, because that would pull in assemblies for nothing. The catch is that a using directive can matter without naming a type. It can bring extension methods into scope, or it can settle an ambiguous simple type name. So I still need to check the body, and the other partial pieces of the class, for calls that probably resolve only through one of these namespaces.

The sibling generated files get the same treatment. In the hand-written controller, the long one-line import list includes System.Web.UI. Once that import goes, HtmlTextWriter in RedirectToAccessErrorPage has to be fully qualified. Saving the dossier's additional locations relies on a model-to-contract Transform in the common models adapter, so that adapter needs a look too. The main check is a clean build of the Tendering project. Beyond that, a test should confirm that editing and saving a buyer dossier, including its additional locations, behaves as before.